When the app is pointed at an Outlook calendar folder other than the default one, things break. If that folder can't be resolved, listening for item events fails. Looking an appointment up by entry ID searches the default calendar's store rather than the chosen folder's store, so items kept in other stores can't be found. Both operations should work against the chosen folder and fall back to the default calendar when needed.

Right now AddOutlookEventListener sets aFolder to ApptsFolder when no folder is passed, and otherwise to whatever GetOutlookFolder returns. If that lookup returns null, the next access to aFolder.Items throws. The fix there is a plain fallback: if aFolder comes back null, reuse ApptsFolder so event registration still goes through. The entry-ID lookup always passes the default calendar's StoreID to GetItemFromID. That only works when the selected folder lives in the same store. An appointment in a shared calendar or another mailbox is probably not found, and the catch swallows the exception.

I'll make the lookup use aFolder's StoreID when it is set, and the default calendar's StoreID otherwise. The same-store case behaves exactly as before. One catch: aFolder is only set once a listener has been added, so any lookup made before that still uses the default store. Whether GetOutlookFolder really returns null on failure, rather than throwing, still needs a look. Tests should cover a listener on an unresolvable folder falling back to ApptsFolder, and an entry-ID lookup finding an item in a non-default store once that store's folder is selected.